Two assertion checks misbehave. Under a culture that uses a comma as the decimal separator, such as de-DE, the integer check probably accepts a fractional value like 1.5. The reference-type judgement probably says an interface such as IList is not a reference type. Both should give the same answer in any culture and for any type kind, and tests should hold them there.

The integer check probably decides integer-ness from the number's culture-formatted text. Under de-DE, 1.5 renders as "1,5", so a test for a dot separator misses it and the assertion passes when it should fail. The reference-type judgement probably keys off something like Type.IsClass, which is false for interfaces, so IsNotReferenceType comes out true for IList. The fixes belong in the assertion library; the tests pin the behaviour.

In the existing test method, next to the DateTime checks, I switch the current thread's culture to de-DE. Inside that culture I expect Asserts.That(1.5, "n").IsInteger() to fail with a message naming "n". I restore the original culture in a finally block so later tests are not affected even when the assertion throws. In the type test, next to the IsValueType failure, I assert that Judges.That(typeof(IList)).IsNotReferenceType is false, because an interface is a reference type even though it is not a class.